The end-to-end test for a due sequence builds its Sequence by setting fields directly: name, device type, interval type, stop time and auto-save file. That skips the path a user takes, the sequence dialog, so a fault in how the dialog turns its controls into a Sequence would go unnoticed. The test should fill in the dialog the way a user does, confirm it with OK, and then check that the resulting sequence still starts its measurement on time, stops it after its duration and saves it.

Today the test news up a Sequence and assigns Name, DeviceType, IntervallType, IntervallDays, IntervallTime, StopTime and AutoSaveFile by hand before serializing it to pump.scsq. I want most of that to come from DlgSequence. I still set IntervallDays and IntervallTime on the object first, as the interval dialog would, because that day and time decide when the sequence is due. Then I hand the sequence to DlgSequence, show it, and set the controls a user would touch: textBoxSeqName, comboBoxDeviceType, radioButtonIntervall, radioButtonStopTime, dateTimePickerDuration, checkBoxAutoSave and textBoxAutoSaveFile. Clicking buttonOK should make the dialog write everything back into the sequence.

The combo box is the tricky part. Its entries are localized strings, and the test runner's folder holds no language files, so they come out as their keys. I pick the entry by IndexOf("KEY_SMM") instead of a fixed index so the test does not depend on item order. Right after the dialog closes I assert that DeviceType is eSM. That pins down that the choice in the combo really maps to the enum, and the rest of the test would not reveal a wrong mapping as clearly. The duration picker takes a DateTime, so I give it one with a time of day of two seconds. That keeps the same two-second stop the test had before.

Filling the dialog takes longer than setting fields, so I move the due time from two to three seconds out. Otherwise the sequence could already be overdue when it is saved. I also assert DialogResult.OK after the click, so that a validation failure shows up in the dialog and not later as a measurement that never starts.

Since I now look up controls by name in several places, I add a small Find helper that returns the first match from Controls.Find with recursion on. Click and the listViewDevicesIp lookup in the VNC search test move to it as well, which keeps the lookups consistent. The rest of the test still has to show that the measurement starts, stops after its time and is saved to pump.scmo.